When eTools receive processes employee control records, the cleanup query that clears an employee's existing EmployeeControl rows builds its ID literal with a stray space before the closing quote. Its WHERE clause therefore does not compare against the employee's actual ID. The delete should match the exact trimmed, quote-escaped EmployeeID so old rows are cleared before the reload.

Right now sDelSQL wraps MyDataArrayEC(i + 1) in Trim() and doubles any apostrophes. It then closes the literal with a space before the quote, so the comparison value is the ID plus a trailing blank. Whether that still matches depends on how the database compares trailing spaces. At best the delete relies on that behaviour, and at worst it deletes nothing and the refill stacks on top of stale rows. The Trim() makes it clear the intent is an exact, unpadded value. The fix is to drop the space inside the literal. I am keeping the Replace escaping and the existing flow: gf_ExecuteQuery, then saving pending changes, then clearing and refilling the cached table.

The same kind of stray quoting shows up in mdlGproc, where a closing quote is being appended to ProjectCountry. That is probably worth fixing alongside this. A test should receive a record for an employee with existing control rows and confirm that the delete removes them for the exact ID. It should also cover an ID containing an apostrophe, to confirm the escaping still holds.